Turning off a player's game pad, keyboard or mouse input corrupts the shared input states that other code reads. The next update of that shared device reports a button, key or click as freshly pressed even though it was held all along. Disabling a device for one player must leave the shared states untouched, while still giving that player blank input.

When a player's pad mode goes to none, or the keyboard or mouse is disabled, the setter blanks the player's state holder by assigning empty `current` and `previous` values. Those holders (`CGamePadStates`, `CKeyboardStates`, `CMouseStates`) are probably the same objects the shared inputs hold, for example `inputs.gamePadStates[1]`, `inputs.KeyboardStates()` and `inputs.mouseStates`. The reset therefore wipes the shared history. If the shared state is then updated with a button that was already held, previous is blank and current is pressed, so it looks like a fresh press.

I'll stop mutating the shared object and give the player a freshly constructed holder instead. That still cuts the player off from stale input and leaves the shared states alone. The test should disable each device, update the shared states with the same held input, and assert that `WasJustPressed` on the pad and keyboard and `WasLeftButtonClicked` on the mouse stay false. It should also check that the player's own `WasDownJustPressed` and its mouse click stay false.